In AntilagHintManager, ExpireEvents returns the number of hints it expired, but the counter behind that value is named `num`. A reader has to trace the loop to learn what it counts. The variable should be renamed to say what it holds, with no change in behaviour.

ExpireEvents walks `_expireQueue` from the front for as long as the head entry's ExpireTime is earlier than Time.time. The comment relies on the queue being ordered by insert time with a shared lifetime, which is why the loop can stop at the first hint that has not expired. For each dequeued entry it may remove the hash from `_hintLookup` and release the EventHitboxHint back to the ClassInstancePool. It then increments `num` and returns it once the loop ends. The name `num` tells nothing about what is being counted, and that matters more here because the return value feeds whatever calls this method.

I'll rename it to `expiredCount` in the declaration, the increment and the return. That is all. The increment stays where it is, so every dequeued entry is still counted, whatever happens inside the loop body. The loop condition, the starting value of zero and the return type stay the same. Since the variable is local, no other code needs to change. No new test is needed; the existing behaviour should simply still pass.